When a rectangular shape's properties are applied with pattern 0 ("no pattern"), its brush is set to blank, so the shape stops being filled. A newly drawn shape shows a plain fill in its fill colour, so editing properties changes how it looks. Pattern 0 should give that same plain fill, keeping edited and new shapes consistent.

Today, when the properties of a rectangular object are applied, the code copies the fill, line and pattern colours onto the ClassList.Shape entry in _screenMDIObjectList. It then picks the brush type from pRectangularObject.Pattern: 0 gives BrushType.Blank, and any other value gives BrushType.Hatch. Blank means the shape loses its fill after a properties round trip, even though nothing the user changed asked for that. A freshly drawn shape starts with _rectangleFillPattern at 0 and is probably drawn with a solid fill. So pattern 0 is meant as "no hatch", not "no fill". The fix is to map 0 to BrushType.Solid and leave the hatch branch alone. I also want the comment to say this.

ShapeBrushValue is still set to the pattern, and that's harmless for a solid brush. The shape constructor now sets _Border to 1, so a white new shape stays visible on a white screen. A test should apply properties with pattern 0 and check that the brush is Solid, and with a nonzero pattern that it is Hatch. I still need to check whether loading saved shapes maps pattern 0 the same way.